The local variable names in the logistic starting-point estimation code are misleading. Lists that hold A/D estimates are named as if they were A/B values. Generic names like p, q and Reality, plus a typo like abcdGguesses, hide what each list holds. The same confusing names recur across several similar estimator classes. I want these locals renamed so each name says what the list carries and the classes read the same way. Behaviour must not change, since these estimators feed the curve fits.

In this estimator, the slope list from logisticSlopeEstimator feeds both aDByMinMaxOfDataEstiimator and aDByCrmEstimator. Their results are stored in abByMinMax and abByCrm, but they are A/D estimates, which is clear from the estimator names and from the "combine the ADs estimates" comment. Further down, the fits from fourPLMultipointInitialFitEstimator and aBCDByLogitLogEstimator are collected into allAbcdgs through a reused local p, and the winner from bestSSeEstimator comes back in q. The trailing "g" in allAbcdgs is unclear, and p and q say nothing. I will rename these to adByMinMax, adByCrm, allABCDEstimates, estimates and best.

The fix is renaming only. Control flow, the order of the AddRange calls, the Inputs assignments and the returned list all stay exactly as they are. I keep reusing one local for both fit results instead of adding a second variable, because that keeps the method's shape unchanged. I leave the field name aDByMinMaxOfDataEstiimator alone even though it is misspelled. It is a member that is probably referenced elsewhere, so renaming it would be a wider change than fixing locals.

The same pattern appears in a sibling estimator, which also needs the ab-to-ad rename. The getInitialParameterEstimates overrides have the same problems: abcdGguesses needs to become abcdGuesses, and the capitalised Estimator/Reality pair needs to become estimator/estimates. Other files probably carry similar names and still need a look. Since only locals change, nothing outside the method can depend on them. A test should pin down that the estimate returned for a fixed dataset is identical before and after the renames.